The shared map-marker base class has no common way to hand a marker its data. Callers need to work with unit markers and unit-note markers through the base type. Each kind should accept only its own data and fail loudly on the other. Markers that fill nothing on refresh should not be forced to write an empty override.

The marker base class holds shared fields such as RaidLocation and OtherUserNote and overrides Subscribe to call Subscriber.EnableOnNormalized. It offers no entry point for giving a marker its data, so any code that wants to push a Unit or a UnitNote has to know the concrete marker type. I plan to add two virtual Set overloads, one taking UnitNote and one taking Unit. Both throw NotSupportedException by default, so each concrete marker overrides only the overload for its own data. A wrong pairing then throws at once instead of passing silently. I prefer this to a no-op default because a no-op would hide bugs. I prefer it to one Set(object), because the overloads keep the types clear.

I also plan to add an empty OnRefresh(UserReadGuard) override. Each kind fills its states there, and kinds with nothing to fill get a sensible default. I still need to check that every concrete marker overrides the right Set and, where needed, OnRefresh. The unit-note marker probably needs the Alliances.Notes using it now imports. A test should pin down that the mismatched Set throws NotSupportedException and that the matching one updates the state.